The statue floor's buff exchange panel breaks when an energy-type buff points at an id the tower buff table doesn't contain. It should show a blank entry (no title or icon) and keep working. Unaffordable buffs must still be refused.

In TowerBuffItem, when Data.type is 1 the item looks up a Tower_buffData from the "tower_buff" file by Data.value. The title goes through getTitel, which already copes with a missing id by returning an empty string. The very next statement, though, reads buffData.icon directly. So a null lookup throws while the item sets itself up, and the panel breaks. The cheapest fix sits at the one place that dereferences the entry. I'll set spriteIcon.spriteName to an empty string when buffData is null, and keep the existing comment accurate. Filtering bad entries out of the exchange list instead would hide a buff the server sent, which is not what I want.

In StatueBuffIsExchangedWithRunes, I'll turn the unaffordable entry into a type 1 buff with an id the table probably lacks (999). Its cost of 50 is still above the 10 runes available. The test then checks two things: the panel still opens and builds its items with that entry present, and buying it is still refused for too few runes. The cheap type 2 entry keeps covering the exchanged path.